The slider's hit-to-value routine stores the raycast hit in a variable named as if it were a local-space point, but it holds the world-space hit position. The name misleads anyone reading or changing the maths. It should read honestly, with behaviour unchanged.

The method raycasts against the slider's collider. On a hit, it copies `hit.point` into `localHitPoint` and uses its x, minus `transform.position.x` and offset by `_rulerWidth`, divided by `_rulerWidth * 2` and clamped to 0..1. On a miss it returns -1. No inverse transform is ever applied, so "local" is simply wrong. The comment already says the arithmetic is world-space x relative to the slider centre, and the variable name contradicts it. That mismatch invites someone to "fix" the formula as if it were local.

I could rename the variable to something like a world-space name. But it is used once, so reading `hit.point.x` directly inline is clearer and matches the comment. Converting to true local space would change behaviour under scaling or rotation, which is out of scope here. The output stays identical: clamping, the -1 miss value and the example in the comment all hold. A test should confirm that a centre hit gives 0.5, hits past either end clamp to 0 or 1, and a miss still returns -1.